After the render cache is cleared, a popup that is currently on screen is not rebuilt. It disappears or goes stale until it is opened again. A popup shown through showPopup should come back after a cache clear, just like one whose items were recorded some other way.

After clearCache, the rebuild path recreates the popup only when popupView is null and popupItems is not null. It then calls renderer.CreatePopupRenderContext with popupItems. showPopup never sets popupItems. Its comment even says so. So a popup added through showPopup leaves popupItems unset, and the rebuild skips it. The fix is for showPopup to record its itemList into popupItems right after addPopupView(popup). That happens inside the branch where popup.getLines(cancelRequester) is non-empty. I am deliberately not assigning it earlier in showPopup. If I did, a cancelled popup or one with no lines would be resurrected later as a popup that was never shown. I also update the comment at the rebuild site to describe the new behaviour.

One thing still needs a check: where popups are hidden, popupItems should be cleared. Otherwise a dismissed popup could reappear after a cache clear. That hide path is probably already what the existing rebuild condition relies on. A test should show a popup via showPopup, clear the cache, and confirm the popup is rebuilt from the same items. A second test should cover an empty or cancelled popup and confirm it is not rebuilt.